When a new customer is saved and no matching number range exists, the "Person Nummernkreis" error message is shown from a background thread. Under Mono this disables the person form from the wrong thread, and occasionally an "Index was out of range" crash follows. The message should appear without that happening.

The catch for InvalidOperationException calls MessageBox.Show directly, and then the loop breaks. This code runs from the background path (TempKdNrInitHandling), so the message box opens on that thread. Mono's modal loop then disables the form from the foreign thread. The form's caret timer ends up ticking inside that loop, which probably explains the rare "Index was out of range" in CheckTimers. The fix is to marshal the call with this.Invoke, so the dialog runs on the control's own thread. Because Invoke is synchronous, the break still happens only after the user closes the box. That keeps the current ordering, which BeginInvoke would not. I'll leave the DataException branch as it is for now, but it may need the same look.

The test for the "no number range" customer case should keep asserting the single message text. It should also hook EnabledChanged on the form, record the stack trace whenever the handler fires on a thread other than the form's own thread, and assert that none was recorded.